Shared APIs used by the Android application layer have changed, and its call sites no longer match them. This affects removing notifications, asking for the map option menu, looking up the nearest coordinates, and recalculating a survey after a calibration change. The app needs to build against the updated APIs and behave exactly as before. Disturbance notifications must still be dismissed. The map option menu must still appear. Nearest-point searches must return the same hits. Calibration resets must still trigger a recalculation and a redraw.

Today this file calls `_notificationManager.RemoveNotification` with both the notification id and `NotificationType.Navigation`. It builds `GISlocateGFXEventArgs` from the coordinate, the snap radius and the search radius. It calls `GetNearestCoords` with the point, the two ref lists and the radius, once on `_store` and once on `_intaface.Store`. The shared types those calls target now have different signatures. Removal takes only the id. The event args and the nearest-coordinate lookup each expect one more argument. So these sites have to be brought in line.

I want each call site to pass an explicit value rather than restore the old overloads in the shared code. A value written at the call makes the intended behaviour visible where it is used. For `GetNearestCoords` I pass `false` and for the event args I pass `1`. What the new arguments control is unclear from these lines alone. I still need to confirm in their definitions that these values reproduce the earlier behaviour, and not assume it. The survey recalculation elsewhere in the calibration handling needs the same treatment, and there I pass `0` as the extra argument.

The edge cases are what I care about. After calibration recovers, the disturbance notification is sent and removed straight away. Removing it by id alone must still find and clear it, which probably holds if ids are unique across notification types. The nearest-coordinate search still sends empty lists when `num <= 0`, and the other lookup still returns early when there are no hits. Tests should check several things. The disturbance notification does not linger. The long-press menu is still sent when `MBmodal` is null. Nearest-node results are the same for a fixed point and radius. A calibration reset still recalculates and redraws the map.